Tapping a building in the city does nothing a player can see. It becomes the selected building, but no menu of actions appears over it. Players need a ring of buttons over the tapped building. It should offer the building type's info screen, where that type has one, and an upgrade button. For buildings that train troops, it should offer training when the building is idle, and cancelling the training while a job runs. Tapping the same building again should close the ring. Without this, a player cannot reach these screens from the city.

Right now `BuildingController.OnClick` records the tapped building as `mSelectedBuildingController` and `mSelectedBuildingItem`, and that is all it does. It is not virtual, so `BuildingControllerNew` cannot add behaviour to a tap. `AddActionButton` in `BuildingControllerNew` is an empty virtual that subtypes extend. The shared `CCBPair` table holds only the "wish" button, which opens the wish well. So no path exists from a tap to a ring of actions. Even if one were shown, the base building would contribute no buttons.

I'll make `OnClick` virtual in the base class. `BuildingControllerNew` will override it: call the base first so the selection is set, trace the click through `OperationTrace.TraceClickCityBuilding`, then toggle the touch circle for this building. The order matters because of how the buttons work. `CCBPair` is a static table shared by every building, so its delegates cannot capture one building. They have to act on `mSelectedBuildingItem`, which must already point at the tapped building when the ring's buttons run. I prefer this to building fresh delegates per tap. The existing "wish" entry already follows the static-table pattern, and subtypes pick buttons from it by name.

The base `AddActionButton` will then add "info", "upgrade", and either "train" or "cancel_train". Info screens differ by type, so I'll keep a static map from building type to dialog path. Several resource buildings share one dialog, and both forges share one too. The info button appears only for types in that map. The stronghold's screen takes its own `BuildingInfoStronghold.Parameter`, while every other type takes `BuildingInfoBaseDlg.Parameter`, so the info handler has to branch on that. Upgrade always opens `BuildingConstruction` with the selected building's id.

The training buttons appear only when `BarracksManager.Instance.GetAllUnitsCanTrain` returns any units for the type. To choose between train and cancel, I'll look up the building's training job through `CityManager.inst.GetBuildingFromID(mBuildingID)`, not the cached `mBuildingItem`. That row is probably fresher if a job started or ended since this controller last refreshed. An unfinished job from `JobManager` means "cancel_train"; otherwise it is "train". The cancel handler reads the building id into a local before it opens the confirmation. The selection can change while the popup is up, and the confirm callback must still cancel the right building.

A few things change elsewhere. `CityManager` needs a `CancelTrain` request for the popup's yes action. `PopupManager` has to exist under the UI root with the 2D camera; otherwise `PopupManager.Instance.Open` has nowhere to put `CancelTrainPopup`. The ring itself, `CityTouchCircle`, builds its buttons from `AddActionButton`, names each one by its trace id, and closes itself before running the button. It closes and detaches at once, so a test can check right after a tap that the ring is gone.

Tests should tap a real building and then its ring button by name. Info on the barracks should leave no ring and make the troop info dialog current, with the barracks name as its subtitle. Upgrade on the marketplace should open construction showing the marketplace name. An idle barracks should offer train but not cancel, and its train button should open `TrainTroopDlg`. A building already training, the trap, should offer cancel but not train, and its cancel button should raise `CancelTrainPopup`. Answering no should make that popup go away within a few frames, without sending a cancel.